Several tests repeat the same loop that walks up from the test's bin folder until it finds IXRIRIO.sln and then build a path into the source tree. We want one shared way to locate a source file, so the lookup is written and fixed in a single place.

Right now the AutoTest test that checks the XAML buttons finds the repository root on its own. It starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until IXRIRIO.sln exists in the current folder. Then it combines that folder with "002_IXRIRIOView4AutoTestAddOn", "src", "TestControlCreation" and "View". The DatabaseDeveloper flag-box test has the same loop before it reads CParameterInfoControl.xaml. The duplication is the whole problem. If the search ever needs changing, for example to handle reaching the drive root without finding the solution, every copy has to change.

Both tests already use CKernel from the HostModel tests, so I'm adding a static sourceFile(params string[]) there. It keeps the loop exactly as it is and returns the root combined with the given parts. That helper file then needs System.IO. A helper local to the AutoTest project wouldn't help the DatabaseDeveloper test. Because behaviour stays the same, the existing tests loading those XAML files are enough to check it.